Several game tests build their starting state by writing straight into the fake server's data, such as the unlocked leagues and a wrestler's hp and hp_time. The device state is set separately, so the two can drift apart, and the tests never exercise the real save path. One test also expects the raw localization key "!!SSG_HIGHFLYER_NAME" as the opponent's name, which breaks as soon as the name is actually localized. The tests should set up state the way the game does, confirm it reached the server, and check the opponent name against the wrestler's real data.

Today StartWithLeagueOpen does two separate things. It assigns a JsonObject with "League_FTUE" and "League_NXT" to Server().PveProgress["Leagues"], and it separately calls AddUnlockedLeague on the local PVEProgressionData. Hurt(int hp) works the same way: it sets the local WrestlerItem's HP, then finds the matching server JsonObject by ID and overwrites "hp" and "hp_time" by hand. Any change to how the client serializes progression or wrestler health won't show up in these tests, and the hand-written server shape can quietly stop matching what the client would really send.

I'd rather have the device be the only source of truth. After changing local state I call Singleton<PlayerInfoScript>.Instance.SaveWP() and let the game push the save itself. The save is asynchronous, so each helper has to wait for it with run.RunUntil. For leagues, GameRun.SavedOnServer can look for the substring "\"League_FTUE\",\"League_NXT\"". For the wrestler, I poll Server().Wrestlers until an entry has the matching ID and an "hp" that is non-null and equal to the requested value. The null check matters because an entry might not carry hp yet, and casting null to int would throw. Running that loop needs the GameRun, so Hurt gets a run parameter. Its two call sites in the heal test, the first hurt and the second Hurt(300) after the health pack is used, must pass run. The doc comment changes to say the helper saves at the server instead of setting it on both sides.

The substring check for leagues relies on the serializer writing the two IDs adjacent and in that order. That is probably how the list comes out after adding League_NXT next to the FTUE league, but it is worth a glance if the wait ever hangs. I also no longer set hp_time explicitly. Whatever timestamp the client saves is what the server keeps, which is more realistic, though regeneration between save and assertion could matter if a test depends on exact HP later.

Separately, the opponent-name assertion compares against the hard-coded "!!SSG_HIGHFLYER_NAME", which only passes while localization is missing. I'll compare against WrestlerDataManager.Instance.GetData("WR_HighFlyer_1Star_Bronze", true).Name instead, so the test checks that the right wrestler is displayed whatever the string resolves to. The tests should still pin down that the heal flow consumes the health pack both locally and at the server, and that the heal request count behaves as before. Now that starting state arrives through real saves, they also cover the save round trip.